The trace-back tests seed their stock bills in a way that does not match how real bills are saved. The out-bill's client goes in a contact column, and the own company goes in the partner column. Because of that, the client trace is never checked for showing which client a code went out to on the out-bill rows. The trace picker that the recall application opens (TraceManagementCopyDialog) also has no coverage. The tests should use realistic bills, confirm the client's name appears on the client trace's out-bill rows, and confirm the picker lists a saved trace with its type text.

The seeding in this test class writes the own company (1) into InCompanyID on both CK_StorageInBill and CK_StorageOutBill. On the out-bill it puts the client id 9001 into InContactorID. As far as I can tell, bills keep the owning company in InComID and the business partner in InCompanyID, which is the supplier or client. The seed therefore inverts that. A trace query that finds the out-bill's client through InCompanyID would find nothing for this data, or would resolve to company 1. The client trace test currently asserts only the StorageOutBillID on table 3, so this mismatch never shows up.

I'll reseed both bills the way the application saves them. The in-bill gets InComID = 1. The out-bill gets InComID = 1 and InCompanyID = 9001. Then I'll assert that table 3 of the client trace carries ClientName '追溯客户', the same name table 1 already reports. The alternative is to keep InContactorID and make the query read it. That would bend production to fit bad test data, and I don't believe bills put the client there. Before settling, I still want to confirm that the client-trace SQL joins Base_Client on CK_StorageOutBill.InCompanyID and really returns a ClientName column in that table. If it doesn't, the query has to change too.

The second gap is the picker. The recall application lets users pick an existing trace through TraceManagementCopyDialog. That form lives in the MELVIMEX.TraceBack.View assembly, and the application loads it by name through Function.GetInstance.GetBaseForm. I'll load it the same way rather than referencing the type directly, so the test goes through the path the application uses. I'll call Init to fill its list and then read its dsList DataSet. Type.GetField with only a name finds public instance fields. I need to check that dsList is declared public on the dialog or a base form. If it is protected, the lookup returns null and the test fails with a null reference instead of a real assertion.

For the picker assertion, I save a trace with barcode TRC-P-1 and trace node '经销商追溯'. I then select that barcode from the first table and expect exactly one row, whose TraceType reads '质量追溯'. The trace node and the type text are different things. The picker presumably turns a stored type value into display text, and that mapping is what the test pins down. Filtering by the unique barcode keeps the test independent of other traces that earlier tests in the class may have left in the table.

Edge cases: Init may touch UI-only pieces, such as grids, that assume a created handle. If it throws without a window, that needs a look before the test can stand. Selecting a single row by barcode also guards against the picker listing duplicates, for example if it joins trace details without grouping.

Alongside this, related tests elsewhere check bill codes and activation counts. They are separate. Here the tests should pin down three things: the out-bill's client resolves through InCompanyID to a named client in the trace output, the in-bill no longer misuses InCompanyID, and the recall picker lists a saved trace exactly once with the expected type text.